After buying extra bag slots, opening the bag window goes wrong. It shows or indexes more slots than actually exist in the bag. The newly bought slots should appear as empty, usable slots, and the items the player already has should stay where they are.

setWindowBag lays out the bag window from BagSize. ItemInBag and isEmptySlot, however, were sized when the bag was first built. Once BagSize grows from a purchase, anything that walks up to BagSize probably runs past the end of both, or leaves the new slots with no backing objects. I want to reconcile the two collections at the start of setWindowBag, before any layout happens.

For ItemInBag, I'll append a fresh child GameObject carrying a BagObjectItem component for each missing index, named with the "boi" prefix and the index. This probably matches how the bag is built in the first place, though I still need to check that. For isEmptySlot, I'll build a new array of length BagSize. It copies the existing flags and marks any index past the old length as empty, so current items keep their positions.

I'm not handling the bag shrinking. That path likely never happens, but it's worth a look. A test should raise BagSize and then call setWindowBag. It should confirm that ItemInBag.Count equals BagSize, that the new slots are empty, and that the old flags are unchanged. It should also confirm that calling it again adds nothing.